When a package purchase fails, the loading indicator stays up for about five seconds after the failure popup appears, and the player waits for nothing. After a successful purchase it should also be down. It should drop as soon as the store reports a result, success or failure.

Today the StoreManager result callbacks, PurchaseResult and PurchaseFailedResult, clear m_bNowBuyFlag and forward to popup.PurchaseDelegator, but they never touch the indicator. The failing-purchase test encodes this: right after the failure text appears it asserts Indicator.instance.m_bIndicatorFlag is still true, runs 5.1 seconds, and only then sees it false. So the indicator is probably being cleared by some timeout rather than by the purchase ending. Since both callbacks mark the end of a purchase, I'll call Indicator.instance.SetIndicator(false) in each before delegating to the popup. That way the popup's own handling already sees the indicator down. I'm not adding this per popup path, because those paths vary.

In the failure test I'll remove the "still true" assertion and the RunSeconds wait, so the indicator must be false as soon as the failure popup shows. In the success test I'll assert that the indicator is false once the purchase is confirmed and the token consumed.